Device Setup has problems with e-mail servers and report printers. A new e-mail server gets an output device, but that device has no GUID and no facility, so it does not properly belong to the facility the client is working in. Removing a report printer in Device Setup fails, or leaves rows behind, when the printer has entries in the Report Log (the soutlist and ooutlist tables). The wanted result has two parts. A new e-mail server's device should carry its own GUID and the current facility. Removing a report printer should also remove its Report Log rows and its device.

At present, saveEmailServer builds an xDevice for a new server. The device is of type email, active, local and in the send direction, and it takes the server's name. The server is then written through a MySqlClientProxy with DbRecord.Save, compared against -1. saveEmail uses the same pattern. The device is never given a GUID, and the device record has no facility column at all. So an e-mail device made here differs from other devices and sits in no facility. I will add a nullable dev_facility container to the device record, because some devices probably have no facility. For a new server I will set a fresh Guid.NewGuid() and GlobalData.Instance.Facility.

While I am in these two save methods, I will switch them to Records.Save, which returns a bool directly. That replaces opening a proxy and checking for -1 by hand. I still need to confirm that Records.Save really returns a bool with the same meaning before relying on it. A read server (one that is not New) keeps the update-only path. The comment on the method should say this.

deleteReportPrinter currently deletes the xrptodocloc links, the reportprinters row and the devices row, chained with &&. Report Log rows in soutlist and ooutlist that reference the printer's device, through so_devid and oo_devid, are left behind, or they may block the device delete. I will delete both tables by @Dev before the devices row is removed. The alternative of keeping the log and only unlinking it does not suit this case. The log rows only make sense for a device that exists. The && chain matters: if a table has no rows to delete, Delete may return false and stop the chain. I need to check how dbSQL.Delete reports a zero-row delete, because the existing calls already depend on that behaviour.

Tests should cover two cases. First, a printer with one soutlist row and one ooutlist row: after removing it through the screen and confirming the warning, zero rows remain in both tables and in devices for that dev_id. Second, saving a new e-mail server through the e-mail tab leaves a device with a GUID and the facility set, and the test mail is still sent.